When sharing measurements goes wrong, the app gets stuck. If the chooser fails to start, every later share attempt is refused. If the storage-permission dialog is dismissed and comes back with empty results, the app crashes. A failed share should leave the next one free to run, and a dismissed dialog should be handled without crashing.

In MainActivity.ShareMeasurements, `_isShareActive` is cleared only on the normal path and on the no-email-client path. If the chooser launch throws, for example a RuntimeException for an exposed file URI, the flag stays set and later shares are blocked. The same happens when a file-creation task faults inside Task.WaitAll. OnRequestPermissionsResult reads permissions[0] and grantResults[0] directly, so the empty arrays Android sends on dismissal make it throw. It also calls SetResult. On top of that, `_taskSharePermissionRequest` is created only after RequestPermissions, so a quick callback could complete the wrong source, or none at all.

I'll reset the flag in catch-and-rethrow blocks rather than returning an error, so callers still see the failure. I'll log the whole arrays, treat an empty grant as denied, and switch to TrySetResult. I'll also create the completion source before requesting. The no-measurements check misses a null list, so I'll coalesce it to 0. The tests should cover two things: a throwing ActivityStarter followed by a successful share, and an OnRequestPermissionsResult call with empty arrays that does not crash.